Several UI panels have misspelled member names: `offest` in PrestigePanel, and `IsScorllClamp`, `Sqin`, `SetDiamondVaule` and `ReigsterEvent` in other panels. These make the code harder to read and search. Correct the spellings across the UI panels without changing any behaviour.

In PrestigePanel, the private float `offest` is set to -6. It is used in one place: when the unlock entries are laid out, the medal icon's anchoredPosition is set to -30 plus `offest` times the length of the unlock text. This keeps the icon beside prices of different lengths. The name is a plain typo. I am renaming the field to `offset` and updating that single use. The value, the formula and the layout stay exactly as they are.

The field is private, so the rename cannot break anything outside the class. I still need to check that no serialized field or reflection lookup refers to the old name. It carries no SerializeField attribute, so Unity should not lose any stored data. The same sweep fixes the other private typos: `IsScorllClamp`/`OnScorll`, `Sqin`, `SetDiamondVaule`, `OnVidoCloseEvent`, `ReigsterEvent`, `AdsDisPlay` and `WatchInterinstitialEndAnimation`. No new test is needed. A successful compile plus a quick visual check that the medal icon sits where it did before should be enough.